The vault item name "agents-hub-portal" and the state file name "ligacao.json" are typed out as literals in several places: the link class, the Portal project class and the machine's initial settings. They have to stay identical everywhere, or the token lookup and the stored grant drift apart without any error. The names should come from one shared definition, and behaviour must not change.

In Ligacao, the Portal token is read with cofre.Obter("agents-hub-portal") in three places. One is when secrets are collected for masking, one is when the token marker is computed, and one is in Postar before any request goes out. The grant record is merged into "ligacao.json". ProjetoPortal reads that same file, looks up the same vault item and compares markers. The initial settings write "agents-hub-portal" as token_keychain. Nothing checks that these copies agree, so one rename would quietly make a grant look like it belongs to a different token. I'll point every use at constants on Sessao, Sessao.ItemDaMaquina and Sessao.ArquivoDaLigacao, because every one of these callers already goes through Sessao. Keeping separate constants on each class would just move the duplication somewhere else. The same cleanup covers the cycle file, the Portal project file, the "portal_ligacao" meta key, the default agent count and the callback port. Those go on their owning types.

The constant values must match the current literals exactly. Otherwise existing vaults and state files stop being found. The error message in ProjetoPortal still spells out 'agents-hub-portal' as text, which is fine as long as the value stays the same. A test should pin down that Sessao.ItemDaMaquina equals "agents-hub-portal" and Sessao.ArquivoDaLigacao equals "ligacao.json". It should also check that a grant written by Ligacao is read back by ProjetoPortal against the same token marker.